If a socket is tapped while George is still running towards the scale, the scale can end up unplugged with no way to plug it back in. An early tap should not break the game. Once the cable is unplugged, tapping the socket must restore it.

In BadGeorgeInVegatablesDepartaments, TapToSocket acts whenever the socket number is non-zero and _numCableDisabled is non-zero. That counter goes up as soon as a run starts, long before George reaches the scale. So an early tap calls Kill on whatever _cableTween holds. That is probably a tween from an earlier run, or null on the first run. It then plays the socket animation and resets the state. When George later pulls the cable, the later tap is probably ignored. My fix is to clear _cableTween when a run starts and to also require it to be non-null in TapToSocket. Then a tap only counts once the unplug is actually underway. I prefer this to adding a separate flag, because the tween already tracks that moment.

Separately, the controller should kill badJeorgeTween before leaving the scene, so the retry loop stops firing after the switch.

The test starts the run with LibraButton1 and waits for George to move. It taps Socket1 early and waits for CableIsEnable to go false. It then taps again and asserts that both the cable and the scale are enabled, and that no "error:" is printed.